The doubleSubParam class has redundant casts and a throwaway allocation in Clone. These are explicit object and double casts that the compiler already inserts, plus an extra instance that is created and then discarded. Clean this up so the code reads clearly and allocates only what it needs, with behaviour unchanged.

The Paramvalue setter casts the double to object before calling updateParamValue, which takes an object parameter, so boxing already happens implicitly. Inside updateParamValue, newdblvalue is passed to parsenewvalue with another object cast. It is then cast to double when assigned to paramvalue, which is redundant if newdblvalue is already a double, as the unchanged code suggests. Clone builds a doubleSubParam for t and a second one for s. It then overwrites s with the result of cloneCore, so the second allocation is wasted.

I'm dropping the casts and declaring s at the point where it gets the value of t as doubleSubParam, keeping a single allocation. The calls still pass through object parameters, so overload resolution and boxing behave as before, and the as cast still gives null if cloneCore swaps in another type. Other sub-param classes probably share this pattern and deserve the same look. A test should check that setting Paramvalue updates ValueStr and that Clone copies paramvalue into an independent instance.